The generated wrapper code for generic collections casts struct-wrapping handles to the `ISiApiStruct` interface through the `Aspose.PyGC.WrpValueTypes` namespace. The interface is now reached directly under `Aspose.PyGC`. Without updating those casts, the generated code no longer compiles, and slice and concatenation operations on value-type sources break.

In this file, two places read a `srcPtr` and, when its `Kind` is non-zero, resolve the `GCHandle` from `Value`. They cast the target to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and take its `Target` to get the boxed struct. When `Kind` is zero, the other branch handles the handle differently. The interface is now addressed directly as `Aspose.PyGC.ISiApiStruct`, so every cast spelled through `WrpValueTypes` has to change. I use the fully qualified name rather than adding a `using` directive. That keeps each generated file self-contained and matches how the other generic wrappers write it. It also covers the files that wrote the shorter `WrpValueTypes.ISiApiStruct` form.

Only the qualifier changes. The `Kind` checks, the handle resolution and the non-struct branch stay as they are. Many sibling wrappers (CmykColor, TiffFrame, Words collections, and so on) need the same edit, so I also need to search the rest of the project for leftover `WrpValueTypes.ISiApiStruct` references. A test should build the generated code and run an assignment or concatenation with a struct-wrapped source. It should pin down that the underlying object is unwrapped exactly as before.